The code that reaches the application's service registry goes through a member whose name is unreadable. That makes lookups like resolving a file helper by path hard to follow and review. The registry should be reached through a clearly named accessor, and behaviour must not change.

In this file, the helper that strips the extension and joins the folder name returns the result of a method called on what a generic resolve call on the service container gives back. It reaches the container through a member of the `_x_xx__xx__x_xxx___x_xx_` host whose name says nothing. The same host exposes other members that are being given readable names in related code: `Platform`, `Images` and `IsDarkTheme`, along with `GetText` on the translation helper and `TimeoutInvoke` on `_xx_x_x______x____xx__`. The container accessor is becoming `Services`, so this call site has to follow. Everything else stays as it is: the early null return, the extension index handling, the path combine, the resolved type and the method invoked on it.

This is only a rename. The other approach would be to keep the old name through an alias, but that leaves two names for one thing. It is better to update every caller in one pass; other files hold more `Services` lookups, and they probably all need a check. The compiler will catch any call site I miss. A test should confirm that this helper still resolves the same service and returns its result for the combined path.